Payroll preview in the HR service is broken and out of step with the rest of the module. The service interface expects a preview for a month or for a specific run, but the MySQL service provides neither. The calculation still uses the old run-kind names and the old benefit kinds, not the current ones: Monthly, Supplements, VacationPay, Thirteenth, Fourteenth and Termination. It also wrongly drops an employee from this month's run when they have a regular slip from any earlier month of the year. Commission contracts are picked by a hard-coded category. The legacy (VB6) replay helpers it depends on are missing. Operators need a working, correct preview before closing a payroll.

Today PreviewPayrollAsync is only a private static worker, and nothing in this partial exposes it. The service is meant to satisfy IHumanResourcesService, which probably declares PreviewAsync for a month and for an HrRun. I'll add both overloads. The month overload builds a Monthly run and delegates. The run overload goes through ReadAsync, requires access.Payroll with "Sem permissão para calcular a folha.", calls ValidateRun, and only then calculates. That keeps the permission and validation gate in one place instead of trusting every caller.

The worker still speaks the old enum vocabulary: Regular, Complement, VacationBonus and Christmas. The legacy mapping in the import code now produces Monthly, Supplements, VacationPay, Thirteenth, Fourteenth, Termination and Weekly. Every comparison here has to move to those names. That covers the no-contract rule, the historyEnd choice, the "keep every slip" rule for monthly runs, and the list of kinds that read legacy benefit balances. That list becomes VacationPay, Thirteenth, Fourteenth and Termination, so the separate 13th and 14th subsidies each get their own balance.

The real behavioural bug is the duplicate-run skip. It currently fires if any prior slip of a regular or complement kind exists among the priors. Per the comment, those priors are this year's posted periods up to this month, so a January slip blocks a March run. I'll restrict the check to prior slips whose Month equals the run month. A monthly or supplements slip for the same month still blocks a new monthly or supplements run. I'm keeping the `is ... or ...` patterns scoped to a single operand so the `&&` binds the way I intend.

Commission selection by `Category == 3` is a magic number. The contract now has a CommissionRubricId, so a contract earns commissions exactly when that rubric is set. I'll also stop stamping a MinimumOverride onto each commission row and tag rows with ContractId instead. PayrollCalculation can then find the owning contract and read its minimum and rubric from there. That calculation side, and HrCommission itself, still need a look to confirm they consume ContractId.

The worker also calls helpers I have to supply in this partial:
- HrDefaults.InformalGroup, the fiscal group excluded from payroll.
- ApplyHistoricalContract, which overlays the recorded VB6 salary and the negative legacy operands from -23 and -40 to -45 onto the contract and its recurring items.
- SalaryHistory, which reads VB6 monthly salaries with unjustified absence days.
- CurrentSalaryHistory, which reads closed monthly periods with status=1 and run_kind=0 and sums the VENCIMENTO lines. It assumes Monthly is stored as 0, which I should verify against the enum.
- LegacyBenefitBalances, which counts VB6 runs of each benefit kind from 1 January of the `through` year up to `through`, and reports 366 days when any exist.
- PriorLegacyTax, which sums earlier same-month VB6 rows with an id below FirstId.

Edge cases:
- An employee without a contract is still computed on a monthly run when there are live adjustments, attendance or approved vacations.
- Termination runs drop contracts that still carry a migration review.
- Non-monthly slips whose amounts are all zero are discarded.

Tests should pin down several points:
- A previous month's monthly slip no longer excludes the employee, but a same-month one does.
- A vacation or thirteenth run is not blocked by a monthly slip.
- Only contracts with a commission rubric pull commissions, and each row is tagged with its contract.
- Preview without payroll access fails with the permission message.
- The month overload equals an explicit Monthly run.
- A VB6 thirteenth run earlier in the year yields 366 for Thirteenth and 0 for Fourteenth.